The shop tests cover the cash items only when the store answers unpaid, so the path where a purchase succeeds is untested. Nothing checks that a paid purchase grants its items and VIP through the normal flow, counts a restricted item, or removes the bought items' buy buttons. The message panel that appears when a story level is cooling down is also untested; its VIP button should take a player without VIP to the shop's VIP page. Both paths should be pinned down so later changes to the shop or the hub cannot silently break them.

The existing shop tests boot from the hub (PanelRoleSelect) and reach the shop through shopBtn. Near the case I am extending, they confirm that an unpaid answer leaves the saved prefs alone: Item1Num stays at 5 and Item13Num and Item14Num never appear. The grant side of ShopItem's billing callback has no test. That side adds the items, sets VIP through DataManager.GetVip, and increments a restricted-purchase counter. A regression there would go unnoticed.

The store's answer can only be set to paid by a test, and only after boot. So this test cannot be a plain GameRun.Play script. I will use the Isolated pattern already used elsewhere: boot UnityEngine.Host directly with a save holding 5 diamonds, open the shop, call GMGStore.SetPaidForTest(true), and then run the remaining commands. Running it isolated keeps the changed store state from reaching other tests. It also lets me assert that UnityEngine.Host.ExceptionCount is zero at the end, rather than searching the output for "exception:".

The sequence buys three items. ShopItem0 should open PanelGetSomething with a UIAwardItem, and diamondNum should read "105" afterwards. After closing that panel, VipBtn opens the VIP page, and ShopItem16 is bought there; its buy button should then be gone. Then DaysGiftBagBtn opens the gift bag page, and ShopItem15 is bought; the starter pack grants 300 diamonds, 5000 gold, 5 grenades and 5 medicines. Because it is restricted, it should disappear from PanelShop/DaysGiftBagPage and leave RestrictedPurchaseNum15 = 1. The final prefs should show Item1Num = 405 (105 plus 300), Item13Num = 10, Item14Num = 1 and gun10have = 1. I expect the extra items beyond the starter pack probably come from the VIP grant, but the assertions only pin the totals. The output is long, so I slice it with Between on the surrounding commands. That way each check applies only to its own show command.

Edge cases. The shop and award panels need time or frames to settle, so I add a "seconds" or "frames 2" command after each purchase before showing anything. Otherwise the UI may not have updated yet. The restricted-count check matters because it is a separate counter from the item grant, so the two can break independently.

The second test covers the message panel, which I am adding to the file's header comment as E5. A player is set up with chapter 4 passed, player level 2, and lastPassNormalLevelTime set to now. Clicking Chapter5's level should then show PanelSendMessage in its AD mode, with both AdBtn and VipBtn present. Clicking VipBtn should leave PanelShop under UIRoot with VipPage open, and both PanelSendMessage and PanelSelectLevel closed. This test needs no setup after boot, so it can stay an ordinary GameRun.Play script with a save.

What the tests pin down: the exact grant totals in prefs, the VIP item's buy button hidden once bought, the restricted item removed and counted, and the VIP button routing to the VIP page while both the message panel and the level select close. Matching VipPage on its own indented line, "\n    VipPage\n", makes sure it appears as a child in the shown tree and not just anywhere in the text.